The code that handles incoming teleacte returns for radiations has several faults. A return whose document number matches no radiation crashes. A refused radiation is saved without its error message, and the refusal handler still reports success when archiving the flux fails. A failure while handling a multi-mention return is silently hidden, and the same file is then reprocessed as a single-mention return. V2007 returns can never read their inscription reference. The wanted outcome: each of these returns is processed correctly or fails visibly, so radiation states and history match what the registry actually sent.

Each handler calls Radiat.GetRadiatFromDocNum(docnum) and then reads radiat.RadiationSimplifiee or other members straight away. When no radiation matches the document number, this is a null dereference. I'll check for null right after the lookup in each of the four handlers that do it, and return whatever retour holds at that point. I won't invent a new error path, because the callers already deal with that flag. Whether a missing radiation should count as success or failure is really a caller-level question. For now it is enough that the handler stops crashing partway through.

In the refusal branch, the local radiat gets DateRefus, Etat 19 and Error from loggingMessage. But MAJRadiationWithAR reloads the radiation by number and saves the erreur it is given, and nothing assigns erreur from loggingMessage first. So the stored refusal likely loses its message. The same erreur also goes into the history row through Tahist.UpdateTaHIST. Setting erreur from loggingMessage before the call fixes both. In that same branch, the archive result only gated the history update, so a failed Historique.SauvegardeFlux left retour unchanged. I'll assign the SauvegardeFlux result to retour and run UpdateTaHIST only when it is true. That way an archiving failure is reported as false.

TraitementSIPBRadiation counts mention-publication elements inside a try with an empty catch. When there is more than one, it returns TraitementSIPBRadiationMulti from inside that try. Any exception thrown by the multi handler is therefore swallowed, and execution falls through to the single-mention path on the same file. That can apply the wrong processing to a radiation. The catch is deliberate for parsing, so I'll keep it. I'll lift xMain out of the try, record a multiMentions flag inside it, and call the multi handler after the try. The catch then only covers parsing and counting. multiMentions is set only after the parse succeeds, so xMain cannot be null when it is passed on. If the count itself throws, the flag stays false and the single-mention path runs as before.

The version-specific branch that leaves xpathCodesages empty has a typo: its annee path ends in "reference-depott", while its code and sequence paths use "reference-depot". SelectSingleNode then returns null and InnerText throws, so the year is never read. I'll correct the element name. In that branch, both the integration code and the other handler near the end of the file also call SelectSingleNode with the empty xpathCodesages. That probably throws an XPath exception rather than returning null. I'll guard each of these reads so an empty path gives an empty referencePublicationCode. I'll update the comments to describe the new behaviour.

I'd rather not rewrite the other handlers' flow or turn the null radiation case into an exception. Both would widen the behavioural change beyond these faults. Other code probably relies on these methods returning a bool instead of throwing. I'll still check how callers treat a true result for an unknown docnum.

Tests should cover the following cases. An unknown docnum returns without an exception in each handler. A refused radiation is saved with the logging message as its error, and the same text is recorded in history. A failing SauvegardeFlux makes the refusal handler return false and skips the history update. An exception inside TraitementSIPBRadiationMulti propagates, and the single-mention path is not run. A return in the empty-codesages format reads annee correctly and gets an empty reference publication code.